Constructing browser parameters currently copies the passed-in stock-active mode straight into EArtikelLagerAktiv. The browser then opens with whatever mode a caller happened to pass, not the property's own default. The constructor argument should stop deciding this. Callers that really need a specific mode should set the property themselves.

Both BrowserGenParams constructors take a BrowserGen.jallaZaLagerAktiv argument and assign it to EArtikelLagerAktiv, next to ReturnMode and either ZeigeInaktiveArtikel or MultiSelect. Because every caller has to supply eLagerAktiv, the stock filter always comes from the constructor. I can't find a way to build the params object without picking a value that overrides the property's default. I plan to drop only that assignment in both constructors. EArtikelLagerAktiv then keeps whatever its declaration gives it, and callers can still set it after construction.

I keep the parameter in both signatures. The first constructor already accepts several arguments it never uses, such as c1, n1, n2, bShowAdhoc and bShowArtikelBilder. Removing eLagerAktiv would break every call site for no behavioural gain. The risk is callers that relied on the constructor to set a non-default mode. I still need to check those call sites and add explicit property assignments where they matter. A test should build each overload with a non-default eLagerAktiv and confirm that EArtikelLagerAktiv stays at its default. It should also confirm that ReturnMode, MultiSelect and ZeigeInaktiveArtikel are still taken from the arguments.